The scrawl text patch reads the private "typing" flag into a local and later sets that local to true, which looks like it marks the scrawl as typing but never touches the instance. The misleading dead code should go, with behaviour unchanged.

Right now the patch fetches the "typing" field through reflection, copies its value into a local bool, and after calling ShowText and before StopAllCoroutines assigns true to that local. Nothing reads the local afterwards, and assigning it does not write back to the UT_TextScrawl instance. So the line is a no-op that suggests a state change that never happens. I'm deleting the local and its assignment rather than turning it into a fieldInfo.SetValue call. Writing the field would be a real change in behaviour, and whether the scrawl should be marked as typing after its coroutines are stopped still needs a look. This task is only about removing the dead code.

The fieldInfo lookup and its null check stay, so the switch still runs only when the field exists. I'm doing the same cleanup in the sibling patches: the unused originalText read in the text-hints patch, and the local isLoadingDisks writes in the disk patch, whose comments need updating to match. A test should confirm that matched messages still appear translated and that coroutines are still stopped afterwards.